The fruit-drop game controller is hard to read because its locals have throwaway names like tmp, gs, t and tpos. Some of them are assigned and never used: the result of FallingFruit.Reposition is stored in a Vector3 in two places and then ignored. This clutters the code and probably triggers unused-variable warnings. The wanted outcome is descriptive names that say what each value is, and no dead locals. Behaviour must stay exactly the same. The same kind of cleanup is wanted across the related fruit-drop, basket and leaderboard scripts.

Several spots in FruitDropGameController use opaque temporary names. In the back-press handling, the last entry of clickedBaskets is held in tmp, removed from the list, and then told OnBackPressed. In the basket tap handler, the tap-index text is read into t only to be compared with string.Empty. In the two fruit-repositioning loops, the Vector3 returned by Reposition goes into tpos and is never read. Each fall-sound instantiation is named gs and destroyed after its clip length.

None of this is a logic bug, just naming and dead stores. I'll rename tmp to lastBasket and gs to fallSound, and inline t into the if condition. For tpos, I'll keep the call to Reposition, because it moves the fruit and probably has side effects, and drop only the unused assignment. Inlining t still means Txt(bsk.tapIndexText) runs just once before the branch. That is only a component lookup and reading text, so it costs nothing meaningful and changes no result, since the text isn't modified between the check and the read.

I've considered leaving the names alone and only deleting tpos. But fallSound also appears in FruitDropLevel, where the same sound code is duplicated, and consistent names across files make later consolidation easier. I'm not pulling that duplicate sound code into a helper here, because this pass is rename-only. The sibling files get the same treatment: activeFruits, remainingFruits and targetPos in the level script, box and tapText in Basket, and clearer names in the leaderboard parsing.

Behaviour should be identical, so the useful checks are about preserved behaviour. Back-press must still remove the last basket and call its OnBackPressed. An empty tap label must still get tapCounter + 1. Repositioning must still move fallen fruits. The fall sound must still play once and clean itself up when not muted.